The jungle quest islands are tied to their quest card tiers by bare numbers. The click handler uses 5, 6, 7 and 8 for Pigme, Angry Monkey, Fence and Spirit, both when it sets the current tier and when it checks whether the previous island's card is revealed. The quest screen repeats the same numbers for its locks, ticks and arrows. Nothing says which island each number means, and renumbering a tier means finding every copy by hand. I want each island's tier to have a single named definition that every quest screen shares. Gameplay should stay the same.

When an island in eQuestIslandClick is clicked, the handler sets gSimulation.currentQuestIsland and saves the old tier into previousTier. It then puts a literal into currentTier and loads the matching card. Pigme uses 5, Angry Monkey 6, Fence 7 and Spirit 8. Each island after Pigme is gated by cQuestData.IsCardRevealed on the previous island's number, so Angry Monkey checks 5, Fence checks 6 and Spirit checks 7. If it isn't revealed, the handler shows the locked dialog and turns the collider back on. These values live only as literals, and the same ones come back in cQuest for locks, ticks and the progress arrows.

I'll give the islands named tier values on gSimulation: pigmyTier, angryMonkeyTier, fenceTier and spirtTier. The click handler and cQuest will both read them, so lock and arrow state can't drift away from what the click handler gates. "spirtTier" copies the existing spelling of the "Spirt" card and the refs.spirtLock field, so the names line up. I could have used a local constant or an enum inside this class. I'm not doing that because cQuest needs the same values, and currentTier is already an int on gSimulation. A tier enum would mean casting at every call site. The named fields must hold 5 through 8 exactly, or the lock chain will point at the wrong cards.

The other island cases and the "Island_Jungle_Castle" branch still probably use literals, and I should check them later. A test should click each island with the previous card revealed and then not revealed. It should check currentTier, currentQuestIsland and the locked-dialog path. It should also confirm that cQuest's locks and arrows match the same tiers.